GetGradientColor gives wrong gradient colors for very light inputs. When a channel is near 255, as with white, the computed value goes past 255 and wraps to a dark value, so light colors get a dark gradient. Very light inputs should give a light gradient, topping out at full intensity.

For each channel c, GetGradientColor computes (255 - c - 2.75) / 2.375 and casts 255 minus that to byte. For c of 253, 254 or 255 the numerator is negative, so 255 minus the result is above 255. For white it comes to about 256.16. Casting an out-of-range double to byte in unchecked code does not saturate, so the channel ends up at zero or some other wrong value instead of bright. I will cap each channel with System.Math.Min(255.0, ...) before the cast and update the comment to say so. I need no floor clamp: the smallest possible value, at c = 0, is about 148.8, so nothing goes negative.

A test should check that white, and channels of 253 to 255, come out as 255. It should also check that c = 252 and c = 0 still give the same truncated results as before (254 and 148), so the formula stays unchanged for normal colors.